Pickups and the Cook's menu play an item's pickup animation by its index on two shared animation sets: the Pickup game-object set and the generic menu Placeholder set. If either set holds fewer animations than there are pickup kinds, some items fail or show the wrong animation. We want a guarantee that both sets always cover every pickup kind.

Pickup.SetItem and the Cook's menu take ItemInfo.PickupAnim and play it on either the Pickup set or the Placeholder set. That value is a PickupsAnimList entry, so it probably works as an index into the set's AnimationList. Nothing checks that these content files keep up with the enum. Adding a pickup kind without adding a matching animation to both sets would only surface at runtime, when that item appears. A test keeps the enum and the content in step without me having to list every animation by hand.

I'm adding a test that counts the values of PickupsAnimList. It then loads both sets as AnimatedObject2dData through a fresh ParisContentManager rooted at the Content folder next to the test binaries. For each set it asserts that AnimationList.Count is at least that count, and it passes the set path as the failure message so I can see which set is short. I use "at least" rather than "equal" because extra animations in a set do no harm. The new test needs using directives for Paris.AnimationData and Paris.Engine.Graphics.Animations.